Alert Ids are built from the current clock ticks, so two alerts created within the same tick (for example, copying an alert or creating several in a tight loop) can end up with the same Id, as the existing comment admits. Anything that looks alerts up by Id can then confuse them. Every new alert should get a unique Id, also when alerts are created from several threads. A copied alert should also keep the source's CanBeTriggered value.

Right now GetNewAlertId returns "Alert_" plus DateTime.Now.Ticks. It is used both when default values are set and in the copy path. Calls that land in the same tick, which is easy when a copy follows right after a create, produce identical Ids. The comment in onSetDefaultValues already records this. Going to Guid would change the Id format, and other code probably parses or sorts on the ticks. So I want to keep the ticks-based form but make it strictly increasing. I'll keep a static last-issued value. Each new value is the larger of last + 1 and the current ticks, published with an Interlocked.CompareExchange loop so that concurrent callers never get the same number. Reading the value through Interlocked.Read also keeps 64-bit reads atomic on 32-bit runtimes.

Edge cases: if the clock goes backwards, for example after a time adjustment, the Ids still climb by last + 1 and never repeat. Under a burst, Ids may run slightly ahead of the real time, which is fine because they are only identifiers. The static field starts at 0, so the first call just takes the clock value. Both comments need updating to describe the new guarantee.

In the copy path I'll also assign CanBeTriggered after IsEnabled. Probably IsEnabled's setter resets or recomputes CanBeTriggered, which would overwrite the copied value; that still needs a look to confirm. Tests should create many alerts in a tight loop, and from several threads, and check that all Ids are distinct and increasing. They should also check that a copy keeps CanBeTriggered.